The radix-2 decimation-in-time FFT routine gives correct results, but its names say the opposite of what they hold. The array called "even" gets the odd-indexed samples, "odd" gets the even-indexed ones, and the butterfly step has to swap them back. A comment is needed just to explain this. Please make the names match the textbook meaning so the routine reads correctly on its own. The output must not change.

Right now `DecimationInTime` fills `evenComplexes[i]` with `frame[ii + 1]` and `oddComplexes[i]` with `frame[ii]`. It recurses on both. Then the butterfly computes `oddSamples[i] ± wn * evenSamples[i]`. In effect that is E ± wₙ·O, where E is the transform of the even-indexed samples, so the math is right. The labels are simply inverted in both places, and the comment is the only thing warning a reader. The cleanest fix is to put even-indexed samples into `evenComplexes` and odd-indexed ones into `oddComplexes`. The butterfly then becomes `evenSamples[i] ± wn * oddSamples[i]`, and the comment can go. I am not changing the twiddle factor `w`, the `direct` sign on `theta`, or the output layout.

Both halves have to flip together. Changing only the split or only the combine would quietly break the transform. A test should pin the output exactly: known frames, such as an impulse, a constant, and a single-frequency sine at lengths like 2, 4 and 8, checked against a naive DFT. It should run in both directions and confirm that the forward pass followed by the inverse pass recovers the input, after whatever scaling the callers apply.